The test for our own ranking simulation only checks that `RankingTests.Run()` finishes, because its console output is thrown away. A ranking that ignores who actually wins would still pass. The test should fail unless players who carry their teams end up rated higher.

Right now the test sends Console.Out to TextWriter.Null, calls RankingTests.Run, and restores the console. So it proves only that the simulation doesn't throw. The output is a table of players sorted by rating, highest first, and each row ends with the player's hidden weight from 1 to 100. The team with the larger summed weight wins, so a working ranking should push heavy players toward the top.

I'll capture the output in a StringWriter and keep the finally block so the console is always restored. Then I'll pick out the lines starting with "player-", parse the last space-separated token of each as the weight, and check that there are exactly 800 rows. The real check compares the mean weight of the top 400 against the bottom 400 and requires a gap of more than 25. Without any ranking the halves would differ by only a few points, so this threshold catches a ranking that does nothing without being flaky. I'll also rename the test to say what it checks. This depends on the table format staying the same.